The demo and screenshot runner no longer builds against the current model. It still refers to question kinds and a retake rule by names that the model does not define, which breaks the project build and means the demo log, the CSV exports and the screenshot set cannot be produced. The runner should use the question kinds the rest of the program now uses (single choice, area on image, pins on image) and a retake rule that exists. It should go on producing the same analytics line, exports and numbered screenshots as before.

The runner does three things that depend on model names. It computes analytics for the last publication with an `AnalyticsFilter` whose `Rule` is `RetakeRule.ManualReview`. In the editor part it looks up the first question of type `QuestionType.AreaMark`, and then one of `QuestionType.Labeling`, for the area and pins screenshots. In the participant part it uses `Find(QuestionType.MultipleChoice)` for the answered-question shot, `AreaMark` and `Labeling` again for the area and pins shots, and a final loop that fills in unanswered `MultipleChoice` questions before it submits. None of these enum members match what the rest of the code uses. The participant question panel switches over `Single`, `Multiple`, `ShortText`, `Open`, `Screenshot`, `Matching`, `Ordering`, `Area` and `Pins`, and the player tests build their questions as `QuestionType.Single`. So this file is probably the thing breaking the build.

The mapping is mostly mechanical. The area-on-image question is now `Area`, and the labelled pins question is now `Pins`. The panel pairs those two when it decides not to draw the picture under the question text, which fits the "05-область" and "05b-метки" shots. The calls that already use `Screenshot` and `Matching` keep working as they are.

`MultipleChoice` is the one that needs a choice. The obvious rename is `Multiple`, but I am going with `Single`. The shot "10-участник-вопрос" selects exactly one option, the first choice marked `Correct`, and then plays with `check: true`. On a single-choice question that gives a complete, correct answer to show. On a multiple-choice question it could come out as a partial answer. The fill-in loop before submission also sets only `Options[0]`, which is the natural way to answer a single-choice item. Using `Single` in both places keeps the result screen consistent. I still need to confirm the demo content has a `Single` question in the drawn variant. `Find` is used as an index with no `< 0` guard for `iCh`, so if that question is missing, `s.Items[iCh]` fails at once. The pins path already has a fallback that appends the `Pins` question when the variant lacks it, and I'm leaving that as it is.

For the retake rule I'm switching to `RetakeRule.All`, which probably means counting every attempt. `ManualReview` does not look like a real retake rule anymore, and pending review still has its own field, which the log line reads from `PendingReview`. I should check the exact meaning of `All` against the analytics engine. That way I'll know whether `Participants`, `Starts` and `Submitted` in the log line can differ from what the demo used to print. They may, and that is acceptable for a demo, but it is worth knowing.

Other files in the project probably used the old names too, such as the editor, the player panel and the demo content. Those are being renamed alongside this. I'll search the whole project for any leftover `AreaMark`, `Labeling`, `MultipleChoice`, `AreaOnPlan`, `Locator` or the `*Choice`/`*Answer` forms, so the build comes out clean rather than fixed one file at a time.

For verification, the first bar is that the solution compiles. After that, a run of the demo should produce the two CSV files and every numbered screenshot, including 05, 05b, 05c, 10, 11 and the result view. A useful test would assert that the demo test content contains at least one question of each type the runner looks for (`Single`, `Area`, `Pins`, `Screenshot`, `Matching`), so a later rename or content change fails in a test rather than partway through the demo. The server tests already group demo questions by type, which suggests that coverage is close.